The script interpreter decides which commands need a number of seconds through a separate list of names, kept apart from where each command is handled. When a timed command is added and the list is missed, the argument is never parsed and the command silently runs with zero seconds. Each command should check its own argument, with the same error messages as today.

Right now the command handler sets `timed` by comparing `words[0]` against "wait", "hold" and "background". Only when `timed` is true does it parse `arg` as an invariant-culture float. If parsing fails, it returns "<command> takes a number of seconds, not '<arg>'". The switch then repeats those same three names. Because the list and the cases are separate, the number check does not follow a case when the cases change. A new case that uses `seconds` but is not in the list gets 0 with no error.

I will parse `arg` once, up front and for every command. I will keep the result in `isNumber` and build the error text once. Each of the three timed cases then checks `isNumber` as its first statement and returns the message before it touches `Engine` or `Time`. Commands that ignore the argument also run the parse, but they discard the result, so their behaviour probably does not change. Tests should check three things. First, "wait abc", "hold abc" and "background abc" return the exact message and run nothing. Second, numeric arguments still follow the current paths, and an empty one still returns the message. Third, untimed commands with arbitrary arguments behave as before.